In CardController, the loop that finds which cards in hand can cancel a given card uses terse local names (gES, q). These make the logic hard to read and review. They should get descriptive names, and the behaviour must stay exactly the same.

The loop walks each card in hand. If updatePlayableState says the card is playable, it takes that card's EffectsToApply and looks for CancelCardsEffect entries. An entry counts when its canceledCards contains the target card and canBeApplied returns true for sc, battleController and GameEventEffectTargetType.None. The owning card is then added to cancellingCards. The logic is fine, but the names gES and q say nothing about what they hold, so I'm renaming them to effects and cancelEffect.

This is a rename of locals only. The null checks, the cast with as, the loop bounds and the order of the condition stay as they are. Both locals are declared inside the block and used only there, so no code outside the loop needs to change. I'll check that neither new name shadows another variable in the enclosing method. No new test is needed; the existing tests that cover which cards can cancel a card should still pass as they are.